Creating placement content through the web contents API with a JSON object that has no "type" field is not reported like other invalid input. It should answer with an INVALID_VALUE error carrying an empty value, just as an unknown type such as "BANNER" already does.

Today CreatePlacementContent rejects an unrecognised type string. The existing test checks that "BANNER" produces an ERROR answer with values INVALID_VALUE and "BANNER", and that nothing is stored under "m-bad". The case where the type key is missing entirely is probably not handled in the same way. It may throw while reading the field, or fall through to some default, instead of giving the structured error the caller expects.

I want a missing type to be treated as an invalid value whose offending text is the empty string. That means reading the type leniently and defaulting to "". The existing validation then reports it through the same INVALID_VALUE path, so I don't need a separate error code for this. Other callers that parse the type probably need the same lenient read, which still needs a look. The test sends an empty JSONObject for "m-bad" and pins the answer values to INVALID_VALUE and "".